In the category editor, the routine that duplicates a category and the routine that saves the category header use local variables whose names say nothing about their purpose. The renumbering counter is called `a`. The category description is held in a variable called `filtro` ("filter"), although it never filters anything. Anyone reading the code has to work out what each one holds, and the name `filtro` actively misleads. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same: the same renumbering, the same visibility remapping, and the same choice of description.

In duplicate mode the code walks the list of category fields and skips those marked `CampoDiSistema`. For each field that is not a system field it increments a counter `a`. Any `ClsUtenteVisibilita` entries whose `CodCampo` matches the field's old `NumCampo` and that are not yet `Copiato` get `CodCampo` set to the counter and are flagged as copied. The field's own `NumCampo` is then set to the counter, and `CodCategoria` is set to 0. So `a` is really the new field number. The comments "//num campo" are there only because the name says nothing. Later, in the save path, a string called `filtro` is filled from `txtNomeCategoria.Text` when `bIsNuovo` is true. Otherwise it is filled from `cmbCategoria.SelectedItem.Text`, which `txtRinomina.Text` overrides when `chkRinomina` is ticked, the text is not blank after trimming, and it is not the exact placeholder "Nuovo nome Categoria". The result is written to `clsCat.TestataCAT.Descrizione`. The string is the category description, not a filter.

I'll rename `a` to `numCampoNuovo` and `filtro` to `descrizioneCategoria`. Italian names fit the surrounding identifiers, and both names match what the values feed into, `NumCampo` and `Descrizione`. I considered going further and pulling the description choice into a helper or tidying the conditions. I decided against it because the request is a pure readability fix, and keeping the change to renames makes it easy to review as behaviour-neutral.

Both variables are locals declared inside their blocks, so no other file or member can refer to them. I still need to catch every use inside each method, including the assignment inside the visibility `foreach` and the final `Descrizione` assignment. A missed use would either fail to compile or, worse, bind to some other `a` or `filtro` in scope, so I'll check that no field or outer variable with the new names already exists. The existing comments about renumbering and about the placeholder check being ordinal and case-sensitive stay as they are.

Because nothing observable changes, existing behaviour is what a test should pin down. Duplicating a category with system fields mixed in should give consecutive numbers 1, 2, 3 to the non-system fields in list order, with each visibility entry following its field and being remapped only once. On save, a new category should take its description from the name box. An existing category should keep the combo text unless a rename is ticked with real, non-placeholder text, in which case that text is used.